Across the codebase, values that are already strings are still wrapped in Convert.ToString, sometimes twice. In the cash flow graph data query, the week start and distribution day parameters get this treatment. The clutter hides real conversions and should go, with no change in behaviour.

The cash flow graph query builds oParamaters from several values. lDate is formatted with the invariant culture and lDistributionDayInterval goes through Convert.ToString, and both of those do real conversions. sWeekStart and sDistDay are probably strings already, going by the prefix. For a string argument, Convert.ToString returns the same value, null included, so the wrapper adds nothing. I will pass both variables directly and leave the two genuine conversions alone. The same pattern shows up elsewhere and gets the same cleanup: ToString() results wrapped again, and a doubled Convert.ToString around SESSION_ID.

The one risk is the declared type. If either variable is declared as object rather than string, Convert.ToString(object) turns null into an empty string. Passing the raw value would then change what the query receives, and it might not compile if oParamaters holds strings. I need to confirm both declarations before removing the wrappers. A test should check that GetVOWDFlowGraphData is built from identical parameters, in the same order, before and after.